The enrolment screen misbehaves around upload and verification. If the member photo or the signature has not been captured, the background upload fails on the missing image instead of skipping it, and exceptions from the .NET side escape the handler. The progress indicator is dismissed and the result dialog appears right away, before the upload has finished. The Verify button does nothing. After a photo is taken, the captured image is not loaded for the rest of the flow. I want missing images skipped, the result shown only after the uploads are done, and Verify working.

Right now the upload thread takes photomem and signaturemem and encodes each one unconditionally. If either was never captured, the encoding step probably dereferences null. The try blocks catch only Java.Lang.Exception, so a managed exception from the MemoryStream or from service.UploadImg is not caught. There is a second problem. Only progressDialog.Hide() goes through RunOnUiThread. The progress.Dismiss() call and the msgValue branch that builds and shows the dateTime dialog sit after the thread's Start(). That means they run on the UI thread at once, while the uploads are still going, and they read msgValue before the thread has set it.

I will wrap each upload block in its own null check, so that a missing photo does not stop the signature upload and the other way round. I will also widen the catch to System.Exception. Java.Lang.Exception is itself a System.Exception, so the Java-side failures are still caught. For the ordering, I will move progress.Dismiss() and the msgValue dialog logic into the RunOnUiThread lambda at the end of the thread body. A simpler option is to Join or wait on the thread, but that would block the UI thread. Posting back is the pattern the code already uses for the dialog.

Next, the camera path. OnActivityResult branches on value, but TakeAPicture never resets value. A stale value from an earlier signature capture could send the photo down the wrong branch, so I will set value = 0 there. I will also fill MainApplication.bitmap from MainApplication._file.Path, scaled to the image view's width and height, but only when resultCode is Result.Ok. When the user cancels, it becomes null, and the new null checks in the upload thread depend on that. Last, I will look up btnVerify in the view setup and hook it to BstVerifyAll_Click, next to the other click handlers.

For testing: enrolling with no photo, with no signature, and with neither should each finish without a crash and upload only what is present. The result dialog should appear only after the uploads end and should show the message that matches the final msgValue. Cancelling the camera should leave no bitmap behind. Tapping Verify should reach the verify handler.